Two problems in the item repository code. First, the duplicate-name check gives wrong answers when several existing items share a name. It looks only at the first matching item, so a same-named item under the same parent can be missed. When duplicating or moving, it can also flag a conflict because of an item under a different parent. Second, moving an item forward in its parent's sequence puts it one slot short of the requested position. An index past the end fails instead of placing the item last, and the UI/repository move notification is not awaited. Moves should land exactly where asked.

In the name check, every branch inside the `componentTypes` check in the loop over `existing` ends the whole check. An item whose parent differs from `parentID` returns false right away, so any later item under the same parent is never looked at. When `ignoreItem` is set and the parent matches, it returns `existing.Any(o => o.ID != ignoreItem.ID)`. That looks at the entire list, not just the item in hand. So an item of the same name under another parent, or an item of a type outside `componentTypes`, counts as a conflict. The fix is to judge each item on its own. A different parent means `continue`. In the ignore case, return true only when this `item.ID` differs from `ignoreItem.ID`, and otherwise `continue`. The same-parent branch probably already returns a conflict. I still need to confirm that the method returns false once the loop finishes with no conflict, and I'll rewrite the comment above the check so it describes the new behaviour.

In the move method, `children` has this item taken out. Then `newIndex` is decremented when moving forward, the item is inserted, and the sequence numbers are recomputed. After that `newIndex` is incremented again before it goes to `parent.MoveChildToIndexAsync`. With A B C D E and B moved to index 3, the list becomes A C B D E instead of A C D B E. The parent is also told a different index from the one that was applied. And an index past the end makes `Insert` throw.

I'm dropping both shifts. The requested index is the item's final index, and it is clamped with `Math.Min(newIndex, children.Count)` so anything past the end places it last. The same clamped index goes to the parent, so the list and the notification agree. The parent call is not awaited today and gets no token. I'll await it with `cancellation` and `ConfigureAwait(false)`. That needs `MoveChildToIndexAsync` to accept a cancellation token, which I should check. Backward moves need no special handling.

Tests should cover the name check in these cases: an item under another parent listed before a real same-parent duplicate, the ignore case where the only match is the ignored item itself, and a same-named item elsewhere while duplicating. For moves: forward, backward, to the same index, and past the end. Each should check the final order, the contiguous `SequenceNum` values, and the index the parent receives.